The method that locates the settings file next to the assembly has an unclear name that suggests a registry or licence key, although it only returns the settings file path or an empty string. The same holds for the local variable that stores its result. Both should be named for what they hold, so that readers stop misreading how the IsReady flag gets loaded.

Today the private helper GetRegistLiviceKey joins AssemblyDirectory with string 44144. It returns that path if the file exists, and an empty string if it does not. Its caller logs string 44175 followed by the result. If the result is not empty and the file exists, the caller builds a ConfigLoader on it and sets IsReady with bool.Parse. The fallback passed in is the current isReady as text, so a missing entry leaves the flag false. Nothing here is a key. The name is unclear, and it sends readers looking for a licence or registry lookup that is not there. The other forms are being cleaned up in the same spirit, for example the helpers and controls in MainForm.

I am renaming the helper to GetSettingsFilePath and the local to settingsPath. I am not changing any logic, not even the second File.Exists check in the caller, which is redundant, so the rename stays easy to review. The helper is private, so its callers are probably all in this class. Still, I need to search the whole project for the old name, including any reflection or string use. A test should pin down that behaviour is unchanged. With no settings file, IsReady stays false. With a file that holds the entry, IsReady takes the stored value.